The career tests and the cabin tests each build their own career save in PlayerPrefs, and the flight tests keep their own helper for a saved flight. The copies have already drifted apart: they use different field lists and split fields in different ways. I want one shared way to make a data folder with a career (slot, money, optionally the Saab of SAS 23 in a given status with overridable fields) and one shared way to make a saved flight, so every test writes saves the same way the game does and a change to the save format is made once.

Right now the career test class has a private `data_with(slot, money, status, fields)`. It builds a dictionary with pengar, world_clock, career_index, reputation and num_planes. When a status is given, it appends the Saab string, `status=`, and the caller's fields, splits the result on commas (dropping empty entries) and writes each pair under `c_<slot>_0_`. It then serialises that dictionary as the value of `save_career_<slot>` into player_prefs.json in a fresh folder from `game_run.new_data_folder()`. The cabin tests have their own `career()`, which is nearly the same thing hard-coded for an Airbus 321 with paid service. The flight tests have `saved_flight` and `load_saved`, which cabin tests probably want too.

The trouble is duplication and small differences between the copies. The cabin copy splits without RemoveEmptyEntries, and the flight copy uses ToDictionary, which throws on a repeated key, so a caller can't override a base field. The career copy lets later keys win only by accident of indexer assignment. I'll put these helpers into `game_run`, since it already owns `new_data_folder`. There will be a private `data_with(Dictionary)` that writes the prefs file, a private `fields(list, prefix)` that parses "key=value" lists with a later key winning, and public `career`, `saved_flight` and `load_saved`. "Later key wins" matters. It lets cabin tests call `career(0, 32000, "ready_for_takeoff", "MY_KEY=Airbus321,flight_free_food=false,...")` and override the Saab defaults instead of keeping a second base string.

I could have kept each class's helper and only fixed the parsing, but that leaves three copies of the save format to keep in step. I also considered making career take a full dictionary, but the comma string reads the way the other tests already write their fields, and the prefix argument handles the `c_<slot>_0_` naming in one place.

In this file the change is mechanical. I remove the `saab` constant and the local `data_with`, and replace each call with `game_run.career(...)` using the same arguments. That covers the slot-1 career with 12345 and no plane, the ready, flying and ready_for_takeoff plane cases, and the landing and crash cases with approach fields. Behaviour should be identical: the same keys and values in the same JSON shape. One edge case is a value containing '=' or ','. None of the current fields do, and the parser still takes only the text before the first '=' and the piece right after it. When no status is given, num_planes must stay "0" and no `c_` keys may be written.

Elsewhere, cabin_tests loses its `career()` in favour of a small `airbus()` wrapper. flight_tests drops `saved_flight`, `load_saved` and its System.Text.Json import. Its callers will then need `game_run.` qualification, which I still need to check across that file. `game_run` needs `using System.Text.Json`. `stored(data)` stays here because career tests read prefs back, so this file still uses JsonSerializer.

No new test is needed. The existing career and cabin tests pin the refactor down: the money labels (32,000 and 44,345 after landing), the stored status and depart_ICAO after landing or crashing, the Saab label "ready for take off at Stockholm Arlanda", and the go-into position at 850 up with heading 225. If the shared helper wrote a key wrongly, those assertions would fail.